Most room editor tests place resources by firing a drop event straight at a layer's contents gadget, with hand-picked coordinates. That is not how a user places anything. A user selects a layer and drags a resource from the tree onto the room view. Because of the shortcut, these tests could keep passing while real dragging onto the room is broken. I want every test that places an object, sprite or path on a layer to go through the same select-and-drag path that one asset layer test already uses. The tests should still check placement, save and reload, undo and listing.

Today the test class has a small `Drop` helper that takes a `GUIBase` target, a resource and an x and y. It fires `OnGadgetDropped` on that target with a throwaway `Label` whose `Tag` is the resource. Callers get the target from `LayerContents(_module, layer)` and pass fixed points such as 64, 32 or 0, 0. One test, the asset layer sprite test, already does it the realistic way. It selects the layer with the `select_layers` command, lays out the desk, reads the `RoomEditArea`'s `AbsoluteContentRect`, and calls `_desk.DragTag` with the sprite a little inside the top left corner. The two styles sit next to each other. Only the second exercises what an actual drag does: hit testing, the room edit area's drop handling, and routing to the selected layer.

The problem is that the synthetic drop probably skips all of that. It hands the resource to whatever handler the layer contents gadget has. If the room edit area's own drop path regressed, or stopped honouring the selected layer, the instance, background and path tests would not notice. So I want one helper that does exactly what the asset test does. It takes the desk, room, module, layer and resource, selects the layer, lays out, and drags onto the edit area at the same offset of 40 and 10. Then I fold the asset test's inline steps into it. I prefer this to keeping the old helper and adding a second one, because two drop helpers would leave the cheap, unrealistic one as the easy default.

To do this, the callers need the desk. `InRoomEditor` already has a form whose lambda receives `_desk` first, since the asset test uses it. So the instance, listing, move and undo, path, and UI ordering tests switch to that four-parameter lambda. Once nothing calls them, the three-parameter overload and `LayerContents` may become unused. I still need to check whether other tests in the file rely on them before deciding whether they stay.

The bigger consequence is that the drop position is no longer something the test chooses. Where the instance lands depends on layout, the view's scroll and zoom, and probably grid snapping. Asserting (64, 32) would be brittle. The instance test therefore stops asserting the exact spot and instead compares the loaded instance's x and y against the placed instance's own coordinates. That is what the save and reload round trip is really about. The move test captures `instance.x` before `move_selection_right`. It then asserts the value grew, and that undo restores the captured value rather than 64.

Some details need care. The path test already selects the path layer and checks `SelectedLayers` before dropping. Selecting again inside the helper should be harmless. The listing test re-selects the layer after the drop to populate the instance panel, which also still works. In the UI ordering test, a desktop for the room UI is added before the drop. I want to make sure the drag still hits the room edit area on the right desk and does not hit that new window. The sprite-on-background case asserts no coordinate, so only the assignment of `spriteId` matters there.

The tests should pin down a few things after a real drag onto the room. Exactly one instance appears on the selected instance layer. The background layer's sprite and the path layer's path are set to the dropped resources, and a sprite on an asset layer becomes a single `GMRSpriteGraphic`. Saving and loading preserves names, object and position. Moving and undoing, and deleting and undoing, restore the state. The instance is listed under its object's name, and the UI instances keep creation order.